List models accept a page index of 0 and keep it, while null and negative indexes become 1. Requests for page 0 then run with an index that is probably invalid for 1-based paging. Page 0 should be treated as page 1 in every paginated list model.

Right now the WorkProjectMilepostIndexModel constructor replaces the page index with 1 only when it is null or below 0. A page index of 0 passes through unchanged, and the comment even says so: (0, 80) gives index 0 and size 20. Paging here is 1-based, so 0 probably leads to a bad skip offset or an empty or shifted page. The fix is to normalise anything below 1 to 1, so null, zero and negative all map to page 1. I'm leaving the page-size rule as it is, which is 2 to 50 with a default of 20. The comment example needs to become index 1 and size 20.

The same `< 0` guard is copied into many other list models. I need to change all of them to `< 1`, including CommonIndexModel, TaskIndexModel and WorkProjectTypeIndexModel, which has its own size cap. Two of those also have comments that say "negative" and still need to be checked. A test should confirm that 0 and -1 become 1, that null becomes 1, and that 1 and 5 stay unchanged.